The test methods in BottomBarTests carry prefixes such as J31_, J33_, J34_, J35_ and J38_. The other test classes carry the same kind of numbers in their method names and header comments. These codes point to a numbering that the suite no longer explains, and they clutter test runner output. The prefixes should be dropped so each test reads as a plain description of the behaviour it checks. Test bodies and behaviour must stay exactly as they are.

BottomBarTests names its facts with a J-number prefix followed by a descriptive phrase, for example J31_CardsShowSeenCartoonsReplayThemAndCloseBackToTheGame and J38_HouseButtonOpensTheTownHouse. The descriptive part already says what each test covers: card replay, sound options with cloud save, music and effect playback, the debug buttons, and the house button. The J-number adds only an external index that nothing in the code uses. Sibling classes such as MainTests and WealthItemTests use the same scheme in method names and header comments, and TownTests and TownMenuTests use it in header comments like "J13–J21: the town screen…".

I'm stripping the prefix and keeping the rest of each name verbatim, rather than renaming or regrouping tests. That keeps the change mechanical, and history and searches by phrase still line up. I'm leaving the bodies untouched: SkipIntro, Run, Printed and the asserts stay the same. The renames should not collide with each other, since each remaining phrase is distinct. Before finishing I'll check that no other method in the same class already uses one of the new names.

The same cleanup has to happen in the other test classes, both in their method names and in their top-of-file comments, so no stray J-codes remain. I'll grep the project for any trait, filter or script that selects tests by a J-prefix, because a name-based filter would silently stop matching. No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs the same number of facts under the new names.